The DAT info parser's local names are misleading. The entry pieces are called `ents`/`ent`. The text pulled from each entry is called `biosText`, yet the regex accepts both `$bio` and `$mame` blocks, so the text is general info rather than BIOS-only. Please rename these locals so they say what they hold. The point is to make the parsing loop easier to read and maintain. Parsing results must stay exactly as they are.

In the parse routine, the file is read whole and split with a lookahead on `$info`. Each piece is skipped if it is blank or does not start with `$info`, then matched against a pattern that captures the ROM list, either `$bio` or `$mame`, and the body up to `$end`. The trimmed body is stored under every non-blank ROM key that isn't already in `_infoDictionary`. The name `biosText` suggests only `$bio` sections get captured, which is wrong because the alternation takes `$mame` too. The abbreviated `ents`/`ent` just costs a moment of decoding. I'll use `entries`/`entry` and `infoText`, which matches the dictionary it feeds.

This is a pure rename, with no change to the regex, the split, the skip condition, the empty-text check, or the duplicate-key guard. I'm not tempted to touch anything like capturing which tag matched, since nothing uses group 2. All the names are locals, so nothing outside the method needs updating. I'll still search the file for any leftover `biosText` or `ent` reference so it compiles. A test should pin down that the behaviour is unchanged. It should feed a DAT with one `$bio` entry and one `$mame` entry, a comma-separated ROM list, an entry with empty text, and a repeated key. Then it should check that both kinds are stored, that the empty one adds nothing, and that the first text wins for the repeated key.